The two private helpers in the Solviren desktop database context that build SQLite connections have camelCase names (newSqliteConnection, oldSqliteConnection). They read like local variables and break the PascalCase naming the rest of the C# code uses for methods. Rename them so their names follow method conventions and say what they do. Behaviour must stay exactly the same.

SolvirenDBContext has two private methods that create SqliteConnection objects. newSqliteConnection takes a path, looks up the ApplicationData folder (a comment says it also handles a file move) and builds a connection string. oldSqliteConnection builds a connection for the older database. The configuration path calls both with DBHelper.SetDBName(_dbFile): the first when no connection was supplied, the second when oldConnection is null. Their lower-camel names look like fields or locals, and "new"/"old" reads like object construction rather than a method that sets up a connection. I'm renaming them to InitializeSQLiteConnection and InitializeOldSQLiteConnection, which match PascalCase method style and describe the work. I keep the "Old" prefix so the two stay clearly paired.

Both methods are private, so the blast radius is this class. Every call site needs updating. So does the XML doc comment on the constructor that takes a SqliteConnection, because it names newSqliteConnection when explaining that the file move is skipped. A stale name there would mislead readers. Nothing outside the class should refer to these methods, though a quick search for the old names is worth doing in case reflection or comments elsewhere use them. No logic changes, so existing tests should pass untouched. The most a test would do is confirm the context still opens both the default and the old connection as before.